In the chart window, best-fit curves and the hand-drawn user line can outlive the data they belong to. Removing a fitted curve in the Modify Curves dialog leaves its fit curve behind. Assigning a different field with "Assign as x-axis" keeps every fit and the user line, even though they were computed at the old x values. These stale curves are misleading. They should disappear along with the curve they fit, or when the x field changes.

Right now the Remove button in the curves dialog calls CurveList.Remove(Selected), so only the selected curve is removed. A best-fit curve is tagged with the curve it fits, so the fit stays on the pane as an orphan. I want Remove to call RemoveAll instead, matching both the selected curve and any curve whose Tag is that curve. Then the fits go with it while the other curve's fit stays. The x-axis case lives in the data source's field assignment. When the axis is xAxis, the field differs from chartXField and a chart form exists, I drop every curve whose Tag is not a TQField. Data curves are tagged with their field, so that condition keeps them and removes fits and the user line. I check this before chartXField is overwritten. Comparing against the current field means that reassigning the same x field leaves the fits alone. That matters because the dialog's Remove path deliberately reassigns the same X field to retitle the axes.

The test should open a chart with two y fields and calculate a fit for each through BestFitDialog. It then draws a user line, which makes five curves. Removing the first data curve should leave three, with neither that curve nor anything tagged by it remaining. Assigning "grow" as the x field should then leave a single curve tagged "quad".